The `flick left|right` command does not behave the way a real swipe from the middle of the screen does. Today the touch is centred on the screen: it begins half the distance to one side and ends half the distance to the other. Anything that reads where the touch first went down, such as a control at the screen centre, therefore sees it start off-centre. The flick should begin at the screen centre and travel the full 300 px toward the named side. The help text should describe this.

Right now `Flick` builds a 150 px horizontal `step` signed by direction. It sets a Began touch at `centre - step`, a Moved touch at `centre` and an Ended touch at `centre + step`, stepping one frame after each and then running `FramesAfterInput` more frames. The span is 300 px, but the midpoint is the screen centre, not the origin. Game code that hit-tests the Began position, or measures displacement from a start at the centre, sees the gesture begin 150 px away on the opposite side. That probably misses or misreads whatever sits in the middle. The fix is to shift all three positions by one `step`. Began goes at `centre`, Moved at `centre + step` and Ended at `centre + step * 2f`. I keep the delta of `step` on the Moved and Ended touches and `Vector2.zero` on Began, so per-frame deltas, frame count and total travel stay the same. Only the origin moves.

The help line for `flick` and the `<summary>` on `Flick` both need rewording, because they currently describe a centred line. An unknown direction still prints the usage message and returns before any touch is sent. On a narrow screen the end point now lies 300 px from the centre. That could fall off-screen where half the width is under 300 px, so it is probably worth a check. A test should record the three touches and assert that Began is exactly at the screen centre. It should also assert that Moved and Ended lie at 150 and 300 px toward the named side, with deltas of 150 px.